The character motor does not pick up ground contact from collisions during its move, so it may not know which surface it is standing on, or its slope, when it lands on or walks over uneven geometry. Landing on surfaces and walking on slopes should register the actual ground normal and contact point.

The motor keeps a groundNormal field and a movement.hitPoint, but nothing in this class takes them from the CharacterController's collision callbacks. Unity sends OnControllerColliderHit to the controller's GameObject for each contact during a Move, and that is the natural place to collect them. I'll treat a hit as ground only when its normal points up (normal.y > 0) and the controller was moving down (moveDirection.y < 0). That rules out walls, ceilings and side bumps. When several hits arrive in one Move, I keep the most upright normal by comparing against the current groundNormal.y, and I record its point as the hit point.

This only works if groundNormal is reset, probably to zero, before each Move, so that a stale value from the last frame doesn't block new contacts. I still need to check that the update loop does this. The grounded check should then read groundNormal. A test should show that landing on a flat floor gives an upward normal and that sliding against a wall leaves groundNormal unchanged.